The model manager's accessor for the currently selected canvas items is called through a cryptic name, ajm(). The same goes for the environment accessors, rq(), aje() and ajf(). Every place that deletes, moves or edits selected items calls ajm(), and nothing at the call site says that it yields the current selection. That makes the delete, drag and property-edit paths hard to read and easy to misuse. These call sites should read clearly, so that a maintainer can tell at a glance what each loop iterates over. Behaviour must stay exactly the same.

The delete routine on the canvas runs a series of passes through GetModelManager().ajm(), each filtered with OfType: ConnectionElement, ColoredLine, ApparatusSymbol, BlockElement, ColoredElement and LabelElement. Each pass removes matching items from Children. The block, colored-element and label passes first look up connector grids by template name and handle the attached connections before removing the owner. Going by the name of the other method, GetModelManager, ajm() most likely returns the current selection. The name itself says none of that, and the same call appears in the drag handler, the move routine and the property-apply handlers.

I will rename the method to GetSelection and update every caller in one go. A new, well-named wrapper would keep ajm() around, and the codebase would then have two names for the same thing. I'm renaming the environment accessors the same way: rq() becomes GetCurrent(), aje() becomes GetBaseDirectory() and ajf() becomes GetDataPath(). The scrambled StringTable lookups stay as they are. This is purely a rename. The order of the passes, the OfType filters and the removals must not change. Nor must the dependence on FindName returning null when a template has not been applied. Since further files change that I am not editing by hand here, I still need to search the whole solution for any remaining ajm(), rq(), aje() or ajf() call sites.

A compile is the main check. Beyond that, a test should select a mix of blocks, lines and labels, then delete and drag them. It should confirm that the same items are removed and moved before and after the rename, including the connections attached to deleted blocks.